Typing a fractional value such as 2.5 into the sleep-time or shortcut-length box on the settings form and pressing Submit crashes. The box shows a whole number, so the saved setting should be that displayed number, without an error.

Submit_Click converts each NumericUpDown's Value to text and passes it to int.Parse. The old comment assumes that DecimalPlaces 0 makes that text a whole number. It does not. DecimalPlaces only affects what the control displays. If the user types a fraction, Value keeps it, so the text is something like "2.5" and int.Parse throws FormatException. The fix is to work with the decimal directly instead of going through a string.

Truncating with a plain (int) cast would save 2 while the box shows 3, which would surprise the user. So I round the decimal with MidpointRounding.AwayFromZero, which I expect matches how the control displays a .5 value. I should confirm that. Value is already limited to the control's Minimum and Maximum, so if those limits are whole numbers the rounded result should stay within them. I need to apply the same handling to both SleepTime and ShortCutLength. A test should check that a typed 2.5 saves as 3, that a whole value saves unchanged, and that Submit no longer throws.